In the random-event handler that applies an event to a field unit's fighter, one local variable is reused for several different meanings. It holds a raw percentage from the event info, then a computed AP or FP gain, then damage after attribute adjustment, then a 0 or 1 flag for whether an enchant took hold. Its generic name, `num`, hides all of this, so the branch logic and the value passed into the message text are hard to follow. The variable should be renamed to something meaningful, with behaviour left exactly as it is.

The handler reads `info[4]` into a local called `num` and then looks up the event data `red` by `info[3]`. Each branch reinterprets that local. For APコロナ (id 11) and FPコロナ (id 12), when the value is positive it becomes `GetStatusLimit(...)[1]*num/100`, clamped to at least 1, and that result is added to the status. For the `Check(16)` battle event it becomes a percentage of the AP limit, then passes through `GetAccidentDamage`, and is subtracted when positive. Whether or not it is positive, it is then added to `accumulatedDamage_`. For an enchant event it is simply set to 1 or 0. After the branches, `0<num` decides whether the status box effect plays, and the same value fills the `<1>` slot of the message through `Replace`.

The problem is readability, not behaviour. `num` says nothing about what the value stands for. A reader has to trace every branch to see that, at the points where it is tested and printed, it is always the size of the effect: the recovery, the damage, or the enchant flag. I want a name that states this, and `amount` fits all of these uses well enough.

I considered splitting the variable into separate locals, such as a percentage, a heal, a damage and a flag. That would mean restructuring the shared check after the branches and the shared message substitution, and it risks changing which value reaches `0<...` and `Replace`. A straight rename keeps the control flow as it is. It is the smallest change that makes the intent clear.

The rename has to be complete within this block. That covers the declaration, every read and write in the four branches, the final `0<` test, the `accumulatedDamage_` addition, and the string concatenation passed to `Replace`. A single missed occurrence would either fail to compile or silently refer to some other `num` in an outer scope. So after renaming I still need to check that no other `num` is in scope here that an old reference could bind to. The rest of the block after the message, starting at the `red.Check(16) && fighter.GetDurability()<=0` check, does not use the variable and needs no change.

A test should pin down that the outcomes stay identical:
- For ids 11 and 12 with a positive percentage, the status gain is clamped to at least 1 and appears in the message.
- For the battle event, zero damage after `GetAccidentDamage` gives the "no damage" message, while accumulated damage still grows by the computed value.
- An enchant that cannot be applied falls through to the "no effect" message.